Adding points to a curve breaks down at small sizes. When a curve holds exactly one point, a click with either add modifier key places nothing, because the snap search never runs, so a second point cannot be added by snapping. A plain click on a curve whose point list is null fails instead of falling back to the look-at point. On open curves, the loop that builds pieces over the point list stops one step early, so the final piece is probably lost. Each case should work.

The snapping branch only runs when curveCBPts has more than one entry. For a one-point curve the branch is skipped, so refSnapCBPt stays null and, with bAdd1Key or bAdd2Key held, no point is placed. I will let the branch run from a count of one. Because there is no segment to seed the search, I will set initialPt to that single point's vPos, transformed by GetCurveHoldingMatrix(), and call FetchSnapPoint_CBCurve(e.X, e.Y), but only when an add key is held. The existing null check then covers a failed snap. I prefer this to a separate one-point path because it reuses the same snap and placement code. The comment above the branch, which says a single point allows only the full-round step, needs a look so it stays accurate.

The plain-click seed reads curve.curveCBPts.Count without a null check, while the branch above already tests for null. I will add the same guard so an unset list falls back to vEyeLookAtPt.

The piece loop runs i from 0 to points.Count. For an open curve it breaks at points.Count - 1, so the last index is never processed. Breaking at points.Count instead keeps the wrap-around step for enclosed curves only. Tests should check that an add-key click on a one-point curve snaps from that point, that a plain click with a null list does not fail, and that open and enclosed curves each produce the right number of pieces, including at small point counts.